The scientist module still depends on the old GalsaRio libraries, which are being replaced by AbInfrastructure, so this file no longer builds. Its using list also points at Arango migration, RAS export and other namespaces it does not use. On top of that, the erase path filters a ScientistCommit's state with part-state values, although commits have their own set of states. The file should compile against AbInfrastructure, import only what it needs, and accept the right commit states: a modified commit or an actual one with modifications. Any other state should still stop the erase before anything is removed.

Right now the file imports GalsaRio.EntityData, GalsaRio.Register and GalsaRio.EntityData.Validation. It also imports a long run of namespaces for Arango repositories, migration DTOs, graph mappers and RAS export that nothing here seems to use. The erase logic loads the commit with context.Set<ScientistCommit>().Single, matching part.CommitId and a state of PartState.Modified or PartState.Unchanged. That lookup works as a guard: if no commit matches, Single throws, and nothing is erased. The permission checks run only after the lookup.

I switch the two register imports to AbInfrastructure.EntityData and AbInfrastructure.Register and drop the unused usings, rather than keeping GalsaRio shims around. Those namespaces are probably gone or going away, and dead imports would only break the build again. The real change in meaning is the state filter. Commit states now come from a separate CommitState enum, while parts keep PartState; the sibling DTOs still type State as AbInfrastructure.Register.PartState. So the guard becomes CommitState.Modified or CommitState.ActualWithModification. The comment above the lookup still speaks of "Modified or Unchanged". It should be checked against the new names so the guard and its explanation agree.

The edge cases are about the guard, not the mapping. A commit in any other commit state, or more than one match, must still make Single throw before any permission check or deletion. Other commit queries, such as the organization sync, need the same conversion, and any other place in this module that compares commit state to PartState still needs a look. Tests should pin down three things: erasing succeeds for a commit in Modified and in ActualWithModification; it throws and leaves the data untouched for other states such as Actual or Erased; and the permission check still runs after the lookup.